The ValueTuple create-default helpers, for arities 2 through 8, name framework types with plain `System.` paths. They call `System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack` and construct `System.ValueTuple<...>`. If any enclosing namespace or in-scope type is called `System`, these references can bind to the wrong thing or fail to compile. They should always resolve to the real framework types, whatever the surrounding code declares.

Each of these creation methods follows the same pattern. It calls `RuntimeHelpers.EnsureSufficientExecutionStack` as a stack guard and marks the context mutable. It fills each slot through `TWitness.CreateDefault`, then builds the result with `new System.ValueTuple<...>(...)`. Both framework references start from `System.`, so the compiler looks up `System` from the innermost scope outward. The code sits inside `_CoreLibBasics_.Primitive.ValueTuple__N_Items`. Any namespace, nested type or member named `System` that is visible there would shadow the framework root, and the same holds for code that embeds or extends these namespaces. The fix is to prefix both references with `global::`, so the lookup is anchored at the global namespace.

Adding using aliases would be another option, but it puts more state in every file and can still collide. An explicit `global::` qualifier is local and unambiguous. Nothing about behaviour changes: the argument order (for example Item1=@out (T5) through Item5=@out5 (T1) here) and the stack guard stay the same. Every arity needs the same edit, and other files that reference `System.` types probably need a look too. A useful test declares a `System` namespace or type close enough to shadow the framework root. It then checks that the project still compiles and that each arity returns a correctly ordered default tuple.